Two Dutch comments in the mp3 decoder misspell "hoeveel" as "hoevelijk": one on the Frames counter and one above FrameLengte. Readers trip over the non-word. The comments should read correctly without changing any code behaviour.

The field comment on Frames and the comment above FrameLengte both use "hoevelijk", which is not Dutch; the intended word is "hoeveel" ("how many"). Nothing in the logic depends on these comments. The code stays as it is: the field declarations, the FrameLengte signature with its rate, kanalen and kbps out parameters, and the bitrate table are untouched. I'll replace just the misspelled word in both places and keep the rest of each comment word for word, so the English glosses beside them stay aligned.

A related comment elsewhere, about the warm-up time for TCP, gets a clearer wording ("TCP slow start") in the same cleanup. A search for any other "hoevelijk" in the project is still worth doing. There is nothing to test beyond the build still compiling, since only comment text changes.